For every segment except nakey 2, a row whose ExpiryDate cell is empty quietly inherits the previous row's expiry date. That gives the instrument a wrong expiry. An empty cell should give an expiry of 0 there, as a missing column already does. Nakey 2 should behave as it does today.

Inside the row loop, when nakey is not 2 and the ExpiryDate column exists, the code reads the cell into stExpiryDate. It assigns nExpiryDate only when that string is non-null and non-empty, computing the value from a 1980-01-01 base. nExpiryDate lives outside the loop, so an empty cell skips the assignment and the previous row's expiry is carried over. That is how a stale date ends up on the wrong contract.

I reset nExpiryDate to 0 right after reading the cell, before the emptiness check. Adding an else branch would do the same, but a reset up front can't be skipped by any path. I leave the nakey 2 branch alone; it still keeps the previous value on an empty cell, and I update the comment to say so. A test should feed two rows for a segment other than nakey 2, a dated row and then one with an empty ExpiryDate, and check that the second gives 0.